The `ResumeHookAsync` parameter is spelled `supressNavigation` across the view model base classes and their overrides. Callers who pass it by name, and anyone reading the docs, get the typo. It should be spelled `suppressNavigation` everywhere, consistently, with no change in behaviour.

Today `ResumeHookAsync(bool supressNavigation = false)` in this base view model subscribes `PlayerDetails_Changed`, runs `ShowMiniPlayerIfNeeded`, and creates a new `_cancelRequest`. It then calls `OnNavigationPageChanged` only when `NavigationPageName` is not `UnknownOrMissingPage` and the flag is false. The comment explaining that rule repeats the misspelling. The fix is a plain rename of the parameter, its uses, and that comment. The logic stays as it is, including the known issue that a second resume without a pause leaves the old token source uncancelled. Fixing that is a separate change.

C# binds named arguments to the parameter name of the method the compiler resolves. So every override, and the parallel base class in the Nokia.Music namespace, has to be renamed together, along with every `base.ResumeHookAsync(...)` pass-through. Otherwise names stop matching across the hierarchy and the compiler does not warn. Any caller that writes `supressNavigation:` will stop compiling and probably needs a search. The build is the test, plus a check that skipping navigation still works when the flag is true.